Shapes defined with custom geometry (their own guides, adjust values, text rectangle and path list) are dropped today: the factory returns no shape for them, so they never render. They should be drawn from their geometry the way preset shapes are.

When the factory meets a custom geometry instead of a preset, it returns null. The comment there says no custom-geometry shape of this map was expected in any file, so custom geometry is treated like an unsupported preset. As a result, any document that uses custom geometry loses those shapes entirely. The PathShape class already takes a host, a transform, the shape guides, adjust values, text rectangle, path list and size. It evaluates the guide formulas, scales each path to the shape's width and height, and sets the content rectangle from the text rectangle. So I can build a PathShape from graphicElement, mt and docinfo and return it, instead of writing a second path interpreter here.

Each of the four geometry parts may be null, and I pass them through unchanged. PathShape's constructor and R already cope with some of this: R returns null when there is no path list or when w or h is not positive, and each text-rectangle edge is checked before use. I still need to confirm the constructor handles a null guide list and that the base class accepts null adjust values. Its constructor now takes OED and SCD, so I should check that graphicElement and docinfo fit those types. A test should pin that a custom geometry with a simple closed path yields a non-null shape with one drawing. It should also pin that a geometry with no path list, or with zero extent, produces no drawing and does not throw.